When the equipment-link dialog is opened from an import on a transfer application, equipment the user picks in the dialog is not added to the document correctly. The picked rows should be added just like normal selections, so saving records the link between the equipment and its asset.

Right now the loop that builds rows from the selected results branches only on this.DataSource. When the source is "check_plan", it casts res.Tag to a DataRowView and reads equi_id. When the source is "data_collect", it takes res.OID and filters equiAssetDV. Those branches fit the rows handed in when the dialog opens, which are InitSelectedDatas. But once the dialog has been opened from an import, DataSource stays set even after the user picks more equipment with btnSelectEqui. The newly picked items then go down the same import-specific path, and their Tag or OID probably does not have that shape. So the picked equipment is not mapped properly.

I will limit both import branches to the case datas == this.InitSelectedDatas. Freshly picked items will then fall through to whatever generic handling the code already has. That way I do not have to change how DataSource is stored or cleared, which other code may rely on. A test should open 资产调拨申请, import a check result, pick equipment OID 101 in the link dialog, and check that row 2's asset_Name is 主变压器. After saving, AmScrapDocLinkEqui should hold one row linking equi-OID 101 to asset-OID 11.